After moving to the newer LanvaLix baseball libraries, the multi-game at-bat code no longer builds. The enum members it compares against no longer exist under the old names, and `PracticeSession` is now ambiguous between two imported namespaces. The at-bat builder needs to compile again against the new libraries while behaving exactly as before. A later event with no plate-appearance result must not clear an earlier result. The first real hit trajectory must still win. This matters because every game and practice at-bat is assembled here, so the module cannot ship until it builds.

`MultiGameAtBat.BuildAtBatDetails` has two overloads. One takes a game `BatballEventEntity` and the other takes a `PracticeEventEntity`. Each one sets `Result` through `GameEventsBuilder.BuildAtBatResult` only when the event's `PlateAppearanceResult` is not the library's empty value. Each one copies `Contact.ContactType` into `HitTrajectory` only while `HitTrajectory` is still `None` and the incoming trajectory is not empty. Today both empty checks name `Undefined`. In the updated LanvaLix enums, `PlateAppearanceResult` and `Trajectory` apparently call that member `None`, so the comparisons no longer compile. The same kind of rename shows up elsewhere in the solution, in the `DataPanelReports` and `VideoAssetType` switches.

I'm comparing against `None` rather than against `default` or a cast zero. Naming the member keeps the intent readable and fails loudly if the enum changes again. The practice overload passes `PracticeSession` as a generic argument. With both `DataContracts.Baseball.Practice` and `Model.Practice` imported, that name is now probably ambiguous. A file-level using alias pointing at the model type fixes it once, instead of spelling out the full namespace at every use. A similar ambiguity elsewhere is handled by fully qualifying `Pitch.CheckHasPosition`.

The risk I need to check is numeric alignment. `HitTrajectory` is set by a direct cast from the LanvaLix `Trajectory`. That only works if the renamed `None` keeps the value the old `Undefined` had, and if the remaining members still line up with our own `HitTrajectory`. If the library renumbered them, the cast would silently map trajectories wrong. I need to confirm this before trusting the rename alone, and the same question applies to `BuildAtBatResult`.

Tests should pin down three things for both overloads:
- An event whose result is `None` leaves an earlier result in place.
- A second defined trajectory does not overwrite the first.
- Each library trajectory value maps to the expected model trajectory.